The DBUser_Verified silo still passes a trailing False as the sixth argument to ProcResult.Finalise in its success, SqlException and general-exception paths. Finalise is moving to a five-argument form, so this caller should call it that way and stay in line with the other silos.

Right now Execute calls ProcResult.Finalise(Right4, SqlStartTicks, …, False) in three places. On success both exception slots are Nothing. In the SqlClient.SqlException catch the exception goes in the fifth slot. In the general Exception catch it goes in the fourth. Every call here ends with a literal False, and so do the matching calls in DBUser_VerifyEmailSent and DBUser_PasswordResetRequest. That trailing flag is probably being dropped from Finalise, or made optional with that default. Either way, the Boolean adds only noise at the call sites. I'm dropping it everywhere rather than keeping a separate overload. I haven't confirmed what the flag controlled, so I still need to check that Finalise behaves with five arguments as it did with False.

Everything else stays the same. SqlException is still caught before Exception, and the Finally block still copies _infoMessage into ProcResult.Information. I also need to find any remaining six-argument callers in other silos. A test should check three things for the success path and each catch path: the exception lands in the right Finalise slot, ReturnValue is still read from @DBUserID, and Information is filled even after a failure.